When a payment summary schedule is cross-checked against a trust return and the payers' TFNs differ from the trust's TFN, PSS.000036 is raised once per mismatching payer context, each pointing at that context by position. We want it reported once for the whole schedule, at the general context identifier path, whenever any payer context disagrees with the parent TFN. That way a schedule with several payers does not flood the response with duplicate errors.

Today VRATOPSS000036 filters ChildDocument.RPPayerPSSeqNumContextCollection for contexts whose IdentifierTFN differs from ParentDocument.RPIdentifierTFN. It projects each one into its own ProcessMessageDocument, with a Location indexed by c.OccurrenceIndex, and AddRanges them. With two payers against a trust identified only by ABN, that gives two PSS.000036 entries, one at context[2] and one at context[3]. What is wanted is one finding per schedule. So I keep the null guard and turn the per-item projection into a single Any check. Only when some context mismatches do I Add one message, with an unindexed Location of /xbrli:xbrl/xbrli:context/xbrli:entity/xbrli:identifier. The code, severity, description and parameter stay as they are. I could have taken the First mismatching context and kept its index, but the path would then point at one payer arbitrarily. The generic path fits a schedule-level finding better.

Edge cases stay as before. A null collection raises nothing, and since the comparison is plain != on values, two null TFNs still count as equal and don't fire. A parent with no TFN against payers with TFNs still fires, now once. The comment needs rewording to match. The service test that runs TRT with RS, PSS and LS should expect PSS.000036 exactly once in the ordered error codes. The old assertion on the per-context location paths has to go, and the doc comment should say the error is given once for the schedule.